The find bar's key handler compares each keyval against the Gdk key constants (Escape and the Return, KP_Enter and ISO_Enter keys) through explicit uint casts that add nothing. This is noise in a cleanup pass. Behaviour of Escape and Shift+Enter must stay exactly the same.

In GalvorixPdfView's find bar, the OnKeyPressed handler closes the find bar on Escape through _vm.CloseFind. Shift held with any of the three Enter keyvals calls _vm.SubmitFind(reverse: true), and a plain Enter falls through to OnActivate. Every comparison casts a Gdk.Constants value to uint before comparing it with args.Keyval. I'm dropping the casts. This only works if the constants already have a type that compares directly with Keyval, which is probably the case, but I'll let the compiler confirm it. If it isn't, the cast has to come back rather than changing the handler's logic.

This is part of a wider cleanup that removes redundant temporaries and casts elsewhere, so I'm keeping it purely syntactic. Nothing else in the handler changes, including the ShiftMask check. A test or manual check should confirm that Escape still closes find, that Shift with Return, keypad Enter and ISO Enter still step backward, and that plain Enter still steps forward.